The audio controls test for dragging the threshold knob builds its cue and its per-frame inputs through a helper with the one-letter name `S`. Spreads are nested several levels deep and repeated across long argument lists, so a reader cannot tell at a glance what `S(...)` means or that it makes a Spread. I want the helper to have a descriptive name that says it builds a Spread from the given items, used everywhere in the test. Behaviour and test coverage must stay exactly the same. This is purely about readability for whoever maintains these tests.

The test class has a static generic helper that takes params items, asks `VL.Core.Utils.CollectionBuilders.GetBuilder<T>` for a builder sized to the item count, adds the items and commits the result as a `Spread<T>`. It is called `S`. The threshold-knob test leans on it heavily. The cue tuple nests five float spreads inside an outer spread, next to a spread of `TweenerTransition` values. The local `Frame` function also passes a dozen or so spreads to `editWindow.Update`, some of them empty ones built with explicit type arguments such as `S<string>()` and `S<float>()`. With a single letter, those argument lists are hard to read, and `S` could be mistaken for a string or state helper.

I will rename it to `SpreadOf`. That fits the params form, because `SpreadOf(1, 2, 3)` reads as a description of what it builds. I considered replacing the calls with direct builder usage or collection initialisers, but the builder chain is long and would bloat every call site. A `using static` alias would not make the name any clearer. The body stays untouched. Only the identifier and each call site change.

The explicit-type-argument calls need care. `S<string>()` becomes `SpreadOf<string>()` so the empty spreads keep their element type, and `S(120, 0, 0, 0)` still infers `int`. Mixed literals like `0f, 1, 1, 0.5f` still infer `float` as the best common type of all the arguments, since the inference rules don't depend on the name. Every call in the class has to be renamed, or the build breaks, because nothing else in the class is called `S`. The change is meant to keep the test asserting the same edited-cue outcome after the drag, so no new test is needed. A clean compile and an unchanged pass confirm that the rename is purely cosmetic.